The Cstrike15 GC message classes are declared inside the DemoFile.Game.Cs namespace, and their descriptors are reached through that qualified path. Consumers expect these types in the global namespace, alongside the generated reflection class they look up. They should be usable there without qualification or a namespace import.

This file wraps its messages region in a block-scoped namespace DemoFile.Game.Cs. Its Descriptor getter resolves entry 51 of the message list through global::DemoFile.Game.Cs.Cstrike15GcmessagesReflection. The sibling files share the same layout, some with file-scoped namespace declarations, and they all index into that same reflection class. The cause of the mismatch is that the messages and their reflection lookup sit in DemoFile.Game.Cs, while the types are wanted in the global namespace. So I drop the wrapping namespace and its closing brace, and point the getter at global::Cstrike15GcmessagesReflection.

I could keep the namespace and add a using alias, but that leaves the types where they are and does not fix where they live. Indentation stays as it is, to keep churn small. The index 51 must not move.

Elsewhere, cross-type references such as DemoFile.Game.Cs.CEconItemPreviewDataBlock become global::CEconItemPreviewDataBlock. The Cstrike15GcmessagesReflection class itself probably also needs moving to the global namespace, and that still needs a look. Callers with using DemoFile.Game.Cs also need checking. A test should confirm that Descriptor resolves and that a message round-trips through parse and serialize.